On mono, binding an object to a control that sits directly as a tab page fails. Every successful value transfer clears the control's error through the error provider, even when no error was ever shown. Mono's provider then attaches its icon window to the control's parent, and a TabControl refuses that for a page. Binding must work for such controls, and real error display and clearing must keep working.

Today the ObjectBinder transfers a value by setting the control property from the data source. After every successful transfer it calls _errorProvider?.SetError(_control, string.Empty). When the setter throws a TargetInvocationException, it sets the inner message as the error. Clearing with an empty string still touches the provider. On mono, that places the icon window under the control's parent, and a TabControl rejects it when the control is a tab page. I cannot change mono's ErrorProvider. Skipping the error provider for certain control types would also lose real errors.

So I track in the binder, in a new _fehlerAngezeigt flag, whether this binder has itself shown an error. A successful transfer clears only when the flag is set, then resets it. The catch sets it after showing the message. A control that never failed is never handed to the provider. A test should pin down that clean transfers make no SetError call, and that an error followed by success clears it once. I should probably also check whether other places in the binder clear errors unconditionally.